The outbound ping and query helpers in this class have leftover locals that are never read or are returned at once. The plain ping and the server-relayed ping store the PingAck reply in an unused variable. The P2P ping names its request uns1 and then declares a second uns for the reply, which reads as if the two were mixed up. The onlines query builds a dictionary only to return it. Compilers and analyzers warn about the dead assignments, and the naming misleads readers. The methods should read cleanly with no change in behaviour.

Each ping method records DateTime.Now, sends a PingByServer or PingByP2PChannel message, waits for the PingAck, and returns the elapsed milliseconds. In the plain and server-relayed pings, the result of QueryResponse and QueryResponseByServer goes into a local ack that nothing reads. The call only matters because it blocks until the reply comes. In the P2P ping the request is named uns1, and the reply from ResponseManager.PickupResponse goes into uns, which is then ignored. The onlines query deserializes into dic and returns it on the next line.

The fix is to keep every call, so the blocking wait still happens, and drop the unused assignments. I could write a discard such as `_ =` to mark that the result is ignored on purpose. A bare call statement is enough, though, and it matches how SendByP2PChannel is already called just above. In the P2P ping I rename the request from uns1 to uns, so it lines up with the other methods, and I call PickupResponse without storing its result. The existing comment about matching on PingAck plus the request's MessageID still holds once uns.Header.MessageID replaces uns1. The onlines query returns the DeserializeBody result directly. The same kind of tidying is happening in ChannelClient2's BindUdpClient and AgileIPE's ToString and Equals, so this fits a wider cleanup and not a functional change.

The main edge case is order of evaluation. The timing must still cover the full round trip, so the wait call has to stay between reading start and computing the elapsed time, and it does. The early InvalidOperationException check for targetUserID is untouched. The reply messages were never checked for null before, so exceptions or timeouts raised by the waiting calls travel the same way as before. Nothing outside these method bodies depends on the locals, so no callers need to change.

Since nothing visible should change, tests should pin down the existing behaviour and not anything new. A fake channel session can check three things: each ping still calls the expected query or pickup method with PingAck, the P2P ping passes the sent message's MessageID to PickupResponse, and the onlines query returns the dictionary deserialized from the response. A clean build without unused-variable warnings in this class is the other sign the work is done.